Several items on the main form do nothing when clicked: Save, Open for display, Read Radio (both the menu item and the button), Commit ROM, and Terminal Mode. Long jobs such as reading or programming the radio also give no feedback on screen. The user cannot tell whether anything is happening, and may click again or pull the cable. These controls should run their existing actions. Terminal Mode should switch the tabs to a live view of what the radio sends, and choosing it again should bring the tabs back. Long operations need a visible status message and a progress bar.

In this part of frmMain the Save, Open-for-display, Read Radio, Commit ROM and Terminal Mode controls have no Click handlers. The work behind them probably already exists as SaveCFG, LoadFromFile, ReadRadio and CommitROM, but I still need to confirm those routines and their signatures. The handlers only have to call them. Read Radio is both a menu item and a button (cmdReadRadio), so one handler whose Handles clause names both keeps the two in step. The form also has gbStatus, lblProg and ProgressBar1, and nothing here shows or drives them.

I am adding small public helpers rather than touching those controls directly in each long routine. Other files, such as the programming and firmware code, can then show status the same way. Showing the status box resets the bar to 0, makes it visible, brings gbStatus to the front and refreshes it, so the text paints even while the UI thread is busy. Because gbStatus sits in flpMain, BringToFront also makes it the first control there; hiding it sends it back. Updating only the text refreshes the box without resetting the bar. Advancing the bar wraps it to 0 when the next step would pass Maximum, because setting Value above Maximum throws. I still need to check what step sizes the callers pass.

Terminal Mode is a toggle on Timer1.Enabled. When the timer is off, it brings gbterminal to the front, focuses rtbTerminal and starts the timer. When it is on, it stops the timer and sends the group back so the tabs show again. I am not adding a separate flag, so the view's state cannot drift from the timer. The cost is that if any other code stops Timer1, the next click reopens the terminal instead of closing it. I should look for other places that start or stop Timer1.

A test should check several things. Each control calls its routine once, and the two Read Radio controls share one handler. Toggling Terminal Mode twice leaves Timer1 stopped and the tabs on top. The bar wraps to 0 instead of throwing at Maximum. Hiding the status box leaves gbStatus invisible.